The ColorGradient widget still targets classic ASP.NET MVC: it imports System.Web.Mvc and System.Web.UI and renders through HtmlTextWriter. It needs to build and render under ASP.NET Core MVC, like the other widgets being moved over, so Core applications can use it.

Right now the ColorGradient class pulls in System.Web.Mvc and System.Web.UI, and its WriteHtml override takes an HtmlTextWriter, which it passes to the result of ColorGradientHtmlBuilder's Build call. Under ASP.NET Core these namespaces don't exist. The base widget's WriteHtml probably now takes a System.IO.TextWriter, since the CheckBox, Signature and drop-down widgets are all being switched that way. So this override will neither compile nor match its base until it changes too. I'll swap the imports for Microsoft.AspNetCore.Mvc.Rendering, Microsoft.AspNetCore.Mvc.ViewFeatures and System.IO. Then I'll change the WriteHtml parameter to TextWriter and update the doc comment to match.

I'm keeping the signature the same as the other widgets rather than adding a wrapper or adapter. That way every override lines up with one base method. The builder's WriteTo still needs a check that it accepts a TextWriter. A test should render a ColorGradient to a StringWriter and confirm the markup is the same as before.